When a competition entry player record is serialized, its nested degreeData ends up stored as a string rather than a JSON object. Reading the record back then fails to recover the degree data. The nested record should be written as a real JSON object so it round-trips correctly.

Right now the player serializer calls SimJsonDegreeDataSerializer.Serialize on degreeData, which produces a string, and casts that string to DRAROTEC.SysJsonData. So the stored value depends on how that cast treats a string. Most likely it becomes a JSON string value holding escaped JSON text, not a nested object. The deserializer for this field probably expects an object, so the degree data is lost or fails to parse. The other fields here are plain integers and booleans, so the cast is fine for them. Only the nested record is affected.

The fix is to build the nested value as SysJsonData directly, with an entry point on the degree serializer that returns the JSON node instead of text. I call that in place of the string route. I still need to check that SimJsonDegreeDataSerializer provides a SerializeJsonData method and that the matching deserializer reads degreeData as an object. I also need to settle what a null degreeData should produce. A test should serialize a player with populated degree data, then deserialize it and compare the result. It should also check that the degreeData node is an object, not a string.